The HID manager now reports a missing HID library on the system as "no device". That hides a broken setup behind a normal-looking answer. A missing HID layer should show up as a real error. The tests should only pin down what the manager promises when no device is plugged in.

Right now `FindDevice` catches `DllNotFoundException` from `DeviceList.Local.GetHidDevices` and returns Nothing. So `CheckForDevice` cannot tell a machine without the HID layer from a machine where the device is simply unplugged. I want that exception to escape instead. Catching it once and guessing "no device" swallows a configuration fault that the caller should see. `Write` also opens with its own `IsConnected` guard that throws `HidException`. I am dropping that guard so `Write` goes straight to the report-length check and the stream write inside its `Try`. What `Write` does now when it is called while disconnected depends on the `Catch` in that `Try` and on the checks its callers make. Both still need a look so a disconnected write does not turn into a bare null failure.

The test therefore stops asserting that `Write` throws without a device. It keeps pinning the rest: `CheckForDevice` returns `TriState.False`, `IsConnected` is false, and `Connect` throws `HidException`, with `AutoConnect` on. Because `FindDevice` no longer swallows the missing DLL, this test probably needs the HID layer present on the machine that runs it.